The cash-closing (corte de caja) tests leave their exported PDF reports next to the test host. When a mail is not sent, its attachment stays open. Under Mono, the next test's export to the same name then fails. Each test needs to start clean, without leftover reports.

Right now CorteDeCajaTests inherits Dispose from JobTest. That Dispose only restores the saved registry settings through SaveSetting. Nothing removes the reporte_*.pdf files that the corte de caja export writes into Application.StartupPath. If a test's mail is never sent, its attachment probably keeps a handle on the file. Mono then refuses to let the next export overwrite that name, so the tests end up depending on their order.

I want the cleanup to live with the class that makes these files, not in the shared base. So JobTest.Dispose becomes Overridable. CorteDeCajaTests overrides it, deletes every file in the startup path that matches reporte_*.pdf, and then calls MyBase.Dispose so the settings are still restored. I unlink the files rather than trying to close the open attachment, because unlinking is what Mono allows while a handle is still held. A useful test runs two exports back to back where the first mail is declined, and checks that the second export succeeds.